A translation whose text contains an equals sign, such as SUM = "1 + 1 = 2", does not come through whole when a language file is loaded. Any quoted translation should load exactly as written, whatever characters it contains, so translators need not avoid "=" in their text.

When Strings wakes, it reads the chosen language file from the Languages folder under Resources.folder and turns each line into a key and a translation. I think the parser splits each line on every "=" and keeps only one piece as the value, so "1 + 1 = 2" is probably cut short. I want to split only at the first "=": the key is what comes before it, trimmed, and the value is the rest, trimmed, with its surrounding quotes removed. I prefer this over trying to escape "=" in files, because existing files keep working and translators have nothing new to learn. Lines without an "=" still need a look so they do not throw.

The test writes a small Test language file holding only that line, points Strings.instance.testLanguage at it, and calls Awake again to reload. It then deletes the file before asserting, so a failure does not leave it behind. Last, it checks that Get("SUM") returns exactly "1 + 1 = 2", with no quotes and no cut-off text.